Skin files that store points and rectangles as text do not load on machines whose regional settings use a different list separator, such as a semicolon. The numbers are split wrongly, so layouts break or loading fails. Skins should parse the same way on every machine.

Right now the point getter builds a PointConverter and calls ConvertFrom on _PointString. The rectangle getter does the same with RectangleConverter and _RectangleString. ConvertFrom with no culture argument uses the current culture, and its list separator decides how the string is split into numbers. The comment above the point conversion even says so. A skin written as "10, 20" therefore parses only where the separator is a comma. On a culture that uses a semicolon, conversion fails or returns wrong values.

The fix is to call ConvertFromInvariantString in both places, so the comma separator and invariant number format apply on every machine. I could pass CultureInfo.InvariantCulture to ConvertFrom explicitly, but the invariant-string method says the same thing in one call. The empty-string paths that return Point.Empty and Rectangle.Empty stay as they are. I also need to update the comment. A test should switch CurrentCulture to one with a semicolon list separator, for example de-DE, and check that both strings still parse to the right values.